When a user edits an unsaved procedure row in the recurso de glosa procedures grid, its start date (dDataInicio) is reset to the current time on every update. This overwrites a date the user has already entered or that was already set. The start date should be filled in automatically only when the row has none.

In gridViewProcedimentos_RowUpdated, I take the focused row as a RecursoGlosa_Guia_Procedimento_DTO. Whenever iControleProcedimento is 0, meaning the row has not been saved yet, I call SetRowCellValue to write DateTime.Now into dDataInicio. That happens on every row update. So if the user types a start date, or edits another column afterwards, the value they chose is silently replaced with the current time. The default is meant to fill in a missing value, not to take over the field.

The fix is to also require dDataInicio to still be default(DateTime) before stamping it. This keeps the existing unsaved-row check and only adds the empty check, which matches what the doc comment should say. dDataInicio is probably a non-nullable DateTime, so default(DateTime) is the "empty" marker. If it turns out to be nullable, that needs a look. A test should confirm three things: a new row with no date gets the current time, a new row with a date the user entered keeps that date across further edits, and saved rows are never touched.